Lanterns and items have no mod-side networked state today, so features that need per-item or per-lantern data have nowhere to keep it. One example is a saboteur marking the item in a target's hand as sabotaged. The host should give every lantern on the map, and every item as it spawns, a companion mod object that follows it and that all peers can find from the object itself. Without that, item-related role powers cannot record or sync their effects.

Right now the GameManager.Spawned postfix has the host spawn only the mod's managers: GameManagerCustom, BeastManager, CultistManager, VoodooManager and SabotageManager. PlayerCustom is spawned per player from a separate patch. Nothing is attached to lanterns or items. The saboteur test wants to reach the target's held item and read a Sabotaged flag through GetComponentInChildren<ItemCustom>(), so the mod state has to be a child of the item's transform. The same pattern suits lanterns.

For lanterns I'll put the spawning in the same host-only block as the managers, since lanterns belong to the map and already exist when the game manager spawns. It finds every Lantern with FindObjectsOfType, spawns the LanternCustom prefab at each lantern's position and parents it to the lantern. Items spawn all through the game, so a manager-time sweep would miss them. Instead I'll postfix Item.Spawned, return early unless Runner.IsServer, and spawn ItemCustom at the item's position, parented to it. Keeping the spawn server-only avoids duplicates from clients. Each patch is wrapped in try/catch and logs on failure, like the existing ones. I'll update the class summary to describe the new spawns.

Parenting with SetParent happens locally after Runner.Spawn. I should probably check that clients also end up with the companion under the item or lantern, because the parenting may not replicate on its own. The LanternCustomName and ItemCustomName prefabs also need registering in NetworkObjectService. Tests should pin down that a spawned item, such as a molotov claimed by a player, has an ItemCustom child that a saboteur's power can mark as sabotaged.